In the paint shop, pressing apply on a decal does nothing: the decal shown on the vehicle is never painted onto it. The decal colour choices should also be the same as the game's normal paint colours. Users expect apply to stamp the decal once where it is shown, then clear it.

Today ApplyMyDecal has an empty body. It is probably hooked to the apply button, but it never paints and never hides the preview. DecalColours also gets no value in Start, so the colour buttons have nothing to index into unless the inspector fills it. I'll set DecalColours from MyGameManager.instance.NormalColours so the decal palette matches the normal-colour painter. The text painter does the same. The gallery-image painter follows the same apply pattern.

For apply, I only act when ThisBrush.activeSelf is true. That way, pressing apply with no decal chosen does nothing. When it is true, I call ThisBrushHitScript.HitNow() to stamp the decal once at its current hit point, then ResetBrush() so the preview is cleared and a second press doesn't paint again. A test should pin three things: apply with no active brush leaves the texture unchanged, apply with an active brush paints exactly once, and the brush ends up inactive.